The routines that read the booking form and build the confirmation message have confusing variable names, and some locals are declared but never used. The refrigeration temperature value is read into a variable called mark_y. The tare weight and gross weight fields land in ls_tareilg and ls_all. ls_ctnoper and ls_mark are declared and never touched. This makes the message-building code hard to follow and easy to get wrong when someone edits it. Please tidy these names so each one says what it holds, and drop the dead declarations. The generated message text must not change at all.

In the message-building routine, the "special information" block reads the value of the tempSet element into mark_y. It builds the "冷藏温度" line from it. If the value is non-empty, it reuses mark_y to hold the OuterHtml of tempId and checks for "CHECKED" to pick 摄氏度 or 华氏度. The name mark_y suggests a shipping-mark field, not a temperature setting, so anyone reading it will likely guess wrong. Further down, tare_weight and gross_weight are read into ls_tareilg and ls_all. Neither name says "tare" or "gross" clearly, even though the literal labels 皮重 and 总重 do.

I'll rename mark_y to ls_tempset, which matches the element id tempSet and the ls_ prefix used for strings elsewhere. ls_tareilg becomes ls_tareweight and ls_all becomes ls_grossweight. The concatenation into msg changes to use the new names, keeping the order ls_totpack, ls_totweight, ls_totmeasure, tare, gross. One option is a second variable for the tempId OuterHtml, since the temp variable is reused for two different things. I'll keep the reuse for now so the logic stays byte-for-byte the same and this stays a pure rename. li_temp is also oddly prefixed for a string, but it is the message fragment. Renaming it would touch more lines, so I'll leave it.

ls_ctnoper in the first routine and ls_mark in the later declaration list appear unused. I should grep each routine before deleting them. If either is assigned or read somewhere further down, removing the declaration breaks the build. The compiler will catch that, so the risk is low. ls_ctnoperCode sits next to ls_ctnoper and stays.

Behaviour must be identical. A good check is to load the same saved booking page before and after. It should have tempSet filled with tempId both checked and unchecked, then a case with tempSet empty. Compare the full msg strings, especially the temperature line and the 皮重/总重 lines. A clean compile with no new unused-variable warnings confirms the dead declarations are really gone.